The operations in this file (deleting, moving, synchronizing, classifying and downloading messages) report progress through `WorkerStatus.InitStatus`. They use status and progress-kind names that no longer match the shared `WorkerStatus` vocabulary. Other callers, such as the category sync and Graph mail sending, use the newer names, and this file falls out of step. Every call in this file needs to use the current names while keeping the same meaning: a countable operation still shows measurable progress, and the single-step synchronize still shows an open-ended spinner. This keeps the project building and keeps status reporting consistent.

Every `status.InitStatus` call here passes a `WorkerStatusType` and a `WorkerProgressType`. The types used are `Deleting`, `Moving`, `Synchronizing` and `Downloading`. The progress kinds are `Determinate` and, for the one-item synchronize, `Indeterminate`. Other callers are moving to a single shorter set of names. The category code goes from `Deleting`/`Uploading` with `Percents` to `Delete`/`Upload` with `Percent`, and the Graph mail sender goes from `Synchronizing`/`Determinate` to `Sync`/`Percent`. Oddly, this file said `Determinate` where the category code said `Percents` for the same idea. That suggests the progress kinds were never consistent, and the enum is probably being consolidated so these old names stop compiling.

The mapping is mechanical, but I want to keep meaning exact, not just names. `Deleting` becomes `Delete`, `Synchronizing` becomes `Sync` (used for both the synchronize and the classification step), and `Downloading` becomes `Download`. `Determinate` becomes `Percent`. `Indeterminate` becomes `Infinite`, since that call initialises with 0 to 1 and is an open-ended wait, not a percentage. `Moving` stays as it is. I should confirm the enum still defines it, because the category code gives no hint either way. I could add the old names back as obsolete aliases in the enum instead of touching callers. But that keeps two vocabularies alive, which is exactly the inconsistency being removed. The arguments, message strings and min/max values in each call stay untouched.

The category file also renames `CategoryObjectFlags.Modified`, but nothing in this file uses it, so I leave it alone. I should search the rest of the solution for any remaining old member names, including XAML or converters that switch on these values. A test should check that each of these operations still reports the intended type and progress kind. It should cover delete, move, synchronize, classify and download. The single-item synchronize must stay infinite rather than percentage-based.